The Historical07Stock catalogue no longer builds. Several files each declare their own Historical07Stock class in the same namespace, and the Renaissance jewellery entries (stable references 426 to 439) pass their origin file and line to CatalogueMetadata under an argument name the metadata type does not accept. I want all of these files to form a single Historical07Stock that compiles. Every jewellery entry should keep its stable key, module, era admission and ownership policy, and should still record its origin in the ItemSeeder generated file. Until then none of these items can be seeded.

This file defines fourteen static factory methods on Historical07Stock, from RenaissanceJewelleryStpBracelet426 to RenaissanceJewelleryStpTorc439. Each returns a new CatalogueItemDefinition. Its CatalogueMetadata gets the stable key, the "renaissance" module, a single "renaissance" era admission, an empty string array, ItemSeederOwnershipPolicy.NeverOverwrite, and then a named argument collectionContext pointing into ItemSeeder.Renaissance.JewelleryDevotional.Generated.cs. The line numbers start at 9790 and step by 23 up to 10089. The class is declared plainly as public static class Historical07Stock.

There are two faults. First, other files in the same namespace also declare Historical07Stock: the door entries, the Iberian and Central processional and ring entries, and the common brooch and pin entries. One of them already uses partial. If any one part omits the modifier, the compiler reports a missing partial modifier, so every declaration needs partial, this one included. Second, collectionContext is not the name CatalogueMetadata uses for the origin parameter. The other files that call it by name are converging on Source, as in Source: alongside StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Evidence. A named argument that matches no parameter is a compile error, so all fourteen calls fail.

I want to keep one class rather than give each file its own type name. Call sites probably refer to Historical07Stock.RenaissanceJewelleryStp… directly, and partial keeps all of those valid. For the metadata I keep a named argument rather than switching to positional. This call skips the readiness argument that the door and brooch files pass, so naming the origin parameter keeps its intent clear and avoids depending on parameter order. I also won't add a collectionContext alias to CatalogueMetadata. That would leave two names for one concept across the catalogue.

One thing needs a check. I am writing the argument as lowercase source, while the sibling files write Source. Named arguments are case-sensitive, so before settling on it I need to confirm the exact parameter name in the CatalogueMetadata declaration. The same check tells me whether a five-positional-plus-named call still resolves once readiness and evidence are left unspecified, which probably depends on whether those have defaults. The class summary and the doc comment on the temple ring both describe the origin field. The temple ring comment names it collectionContext and gives the arithmetic 9790 plus 23 × 13 equals 10089, which checks out. I'll rename the field in that comment so the prose matches the code. The line numbers themselves don't change.

Other parts of Historical07Stock that I'm not editing here still need the same treatment: partial on each declaration, and the old argument names (sourceReference, sourceCategory and the rest) brought in line with the metadata type. Unused usings may drop out along the way. If even one part is left out, the type stays broken, so I need to search for every declaration of Historical07Stock.

Beyond a clean build, a test should invoke all fourteen factories. It should assert that each Metadata's origin equals the expected generated-file path with lines 9790, 9813, and so on up to 10089. It should check that the stable keys stay unique across every partial part of Historical07Stock, since the door file's comments say stable keys must stay unique. It should confirm that each entry's noun, ownership policy and era admission survive the rename. Finally, two calls to the same factory should return distinct instances.